Across the codebase there are redundant casts and wrappers that add noise without doing anything. Examples are explicit System.Action wrappers around method groups and lambdas passed as tutorial step callbacks, "as GameObject" or "(GameObject)" after Instantiate, and a cast on a TimeSpan value. The wanted outcome is cleaner, equivalent code with unchanged behaviour that reads easily and stops analyzers flagging redundant conversions.

In the tutorial setup, each TutorialStep takes an event and a callback. Some steps pass a method group such as ShowCombos or CloseCombos wrapped in new System.Action(...). SecondDead wraps a lambda the same way, and the lambda sets _playerProfile.PlayedTutorial to true. Other steps already pass values like doNothing or the result of ShowScreen/PopScreen directly. Since the parameter is presumably typed as a delegate that ShowCombos, CloseCombos and the lambda convert to implicitly, the wrapper is pure ceremony. I'll pass the method groups and the lambda straight in. The only risk is overload ambiguity if TutorialStep has several constructors taking different delegate types. That still needs a quick check, and the compiler will flag it if it occurs.

The same cleanup applies elsewhere. Generic Instantiate already returns the argument's type, so "as GameObject" and "(GameObject)" are dead weight. The cast on status.UntilAvailable is probably redundant too, but only if it is already a TimeSpan and not a nullable. That needs confirming, because dropping the cast from a nullable would change how the code compiles. No behaviour should change.